The flag readers in Saver (knowsItsABeta, knowsControls, knowsLocalMultiplayer) wrap a boolean comparison in a redundant "? true : false" conditional. This is noisy and trips style checks. The methods should read plainly while returning exactly the same results as before.

Each reader calls PlayerPrefs.GetInt with a default of 0 and compares the result to 1. That comparison already yields a bool, so the ternary that maps true to true and false to false adds nothing. The comment in knowsItsABeta states the rule: a flag counts as set only when the stored value is exactly 1, and a missing key reads as false. Returning the comparison directly keeps that rule exactly. Any other stored value, such as 2 or -1, still reads as false, and the defaults stay 0.

I am not changing behaviour here, so I leave the keys and the setters alone. I also keep the ==1 test instead of switching to !=0, because that would change how odd stored values are read. A test should pin down all three cases for each flag: missing key gives false, 1 gives true, and another value like 2 gives false.